The install type page reads and writes its wizard context entries ("Shortcut.Desktop", "Shortcut.StartMenu", "Config.Installation.Dir", "Installation.Type") as raw string literals scattered across the file. A typo in any one of them would quietly break the hand-off between pages. The short locals (cb, cs, d) are hard to read, and the class summary sits on a private field instead of the class. I want the page to use the project's shared context key names, with clearer local names and the documentation on the class. Behaviour must not change.

Today InstallTypeStepView talks to _step.Context.Data through bare strings. It restores the shortcut checkboxes from "Shortcut.Desktop" and "Shortcut.StartMenu". In three places it reads "Config.Installation.Dir" to build the default path. SaveSelectionToContext writes "Installation.Type" and the two shortcut keys back. The same install-dir lookup is copied into the initial path setup, the custom-path comparison and the radio-button handler. Each copy repeats the literal and the terse out variable d. Nothing here is broken yet, but the keys are a contract with whatever later steps read them. Spelling them out by hand in each spot invites silent drift.

The fix is to point every lookup and write at the shared constants in ContextDataKeys. That means ContextDataKeys.ShortcutDesktop, ShortcutStartMenu, InstallationDir and InstallationType, taken from Winstaller.Core.Context, whose using directive this file does not have yet. I still need to check that each constant's value matches the literal it replaces, character for character and in case too. Otherwise saved selections from the shortcut checkboxes or the install type would stop round-tripping. I could pull the repeated dir expression into a helper method. That would be a structural change beyond a naming pass, though, so for now I keep the three copies and only rename d to configuredDir in each.

I am also renaming cb and cs to desktopChecked and startMenuChecked. The XML summary describing the page currently sits above the private _step field, where it documents the wrong member, so I move it up to the class declaration. The navigation comment's "as per design specification" adds nothing, so I shorten it to "Configure navigation buttons".

The edge cases to keep intact are the fallbacks. When no saved value exists, or it fails bool.TryParse, the checkbox takes config?.Shortcut?.Desktop?.Default (or Menu.Default) and then true. An empty or missing install dir still falls back to "%appname%". Saved values stay as the lower-case "true"/"false" strings, and the type stays "local" or "system". The shortcut keys are only written when the checkbox is visible, and that guard stays.

This is part of a wider cleanup. Other files get the same treatment: the startup code uses UninstallerService.ManifestFileName instead of "install-manifest.json", and ml, tpl, sb and knDetails become descriptive names. So this file just has to line up with that convention. I should grep the project for leftover uses of these four literals. Other steps that read them, such as shortcut creation or the installer that consumes Installation.Type, probably also need to switch to the constants so both sides share one definition.

A test should pin the round trip. Seed Context.Data with the constant keys holding "false", load the view, and assert both checkboxes come up unchecked. Call the save path and assert the stored values are "true" or "false" in lower case under the same keys. With an empty InstallationDir the computed local path should end in the resolved app name under %localappdata%. A simple assertion should also fix each ContextDataKeys value to its expected string, so a later rename of a constant cannot change stored data unnoticed.